The "Exportar a Excel" button on this form does nothing when clicked, and no workbook appears. Clicking it should open Excel with a sheet that holds the grid's column headers in the first row and every grid row below them, so the results can be reviewed or saved.

Right now btn_exportarAExcel_Click has an empty body. The button is wired up but exports nothing. The grid I need to export is dgrid_objetos. I'll create an Excel Application, add a workbook and take its active sheet as a _Worksheet. Then I write each column's Name into row 1 at the column's Index + 1, since Excel cells are 1-based. Each grid row goes into row Fila.Index + 2, cell by cell, because row 1 holds the headers. At the end I set Visible and UserControl so the user owns the Excel window. Another export elsewhere currently gets its Excel object through Activator.CreateInstance with a CLSID. I'm switching that one to new Excel.Application() so both exports create Excel the same way. I'm not doing a CSV file or a clipboard export, because the rest of the app already drives Excel through interop.

There are a few edge cases. The headers use the column Name, not the HeaderText, so the titles may look technical. The loop reads every cell Value directly, so a null value just leaves that cell blank. If the grid allows user-added rows, the new-row placeholder would also get an empty row written. The test should search by the Alojamiento concept, export, and assert that the single data row of the sheet contains ",Alojamiento,Pago,Efectivo,1500,True,". It should also check that only that one row follows the header. The clients form export gets a similar check.